When the server answers the device-occupied check with a non-200 status, such as 3001, the client leaves the error string empty. Callers like ConnectDevice then read the failed reply as an occupied/free boolean. The check should report the status error the way the other device queries already do.

CheckDeviceIsOccupied currently returns the raw reply from WebPostGet.PostJson, and its error is filled only by transport failures. The neighbouring method, which ends just above it, passes its result through LoginService.StatusError(result, ref error). That call sets error when the statusCode isn't 200. ConnectDevice probably treats an empty error as success and parses the reply as a bool. So a 3001 reply gets misread instead of stopping the connect. The smallest consistent fix is to route this reply through StatusError too, rather than teaching each caller to inspect statusCode itself. I'll note on the method that error now covers non-200 replies.

The test should follow the existing QueryDeviceState case. With company 1024, user 7 and device "office-gw-1", the reply should keep statusCode 3001 and error should equal Lang.ReadResxBystrKey("messageResp3001"). That shows the reply passes through unchanged while error is now set. Other callers of CheckDeviceIsOccupied that may rely on error staying empty still need a look.